Today the interop wrapper for the SlimPicPushButton control cannot pick up members declared in other source files. Each coclass interface and each control's event members need to live in shared files. Otherwise they have to be repeated inside every class, and the interop layer cannot be laid out the way tlbimp lays it out.

SlimPicPushButtonClass is a ComImport class that implements SlimPicPushButton, _SlimPicPushButton and __SlimPicPushButton_Event. Its body is the only place its members can be declared. I want the coclass interfaces (primary interface plus event interface, each carrying CoClass) and the extern event members of every XClass gathered into shared files. Those files already declare `public partial class ActivationAddDialogClass` and similar for the other classes. That works only if every matching class is also partial, so this class has to become partial too. The alternative is to keep pasting event declarations into each class body, and that scatters the same pattern across many files.

Adding partial changes nothing at runtime. The attributes stay on this declaration and the base list stays the same. I still need to check that the shared file's events for SlimPicPushButtonClass do not duplicate events already declared in this body, because duplicates will not compile. The other XClass files need the same keyword. A build confirms the set, and a small test that subscribes to a SlimPicPushButtonClass event through __SlimPicPushButton_Event would pin down the wiring.